An EnergyPortId can be read from a BinaryDeserializer (entity uid, then port index), but world update records have no matching way to write one or read one back. Energy port identifiers need to travel in world updates the same way they are stored elsewhere.

Right now the EnergyPortId helpers only read a port id from a ylands.persistence.BinaryDeserializer. They build a new EnergyPortId, set EntityId from ReadUInt wrapped in a Yuid, then set PortIndex from ReadInt. There is nothing that writes a port id through a BinarySerializer. So any world update record that needs to carry a port id has no shared helper and would have to inline the fields, which can easily drift from the read order. I want a static Write that takes a BinarySerializer and an EnergyPortId and writes EntityId, then PortIndex. I also want a matching ReadPortId that uses the existing field order, so the two sides mirror each other next to the existing reader.

I need to check that s.Write(portId.EntityId) picks a Yuid overload that emits the same unsigned int that ReadUInt consumes. If it doesn't, the record will desync. Callers in the world-update code probably still need to use these helpers; that needs a look. A test should round-trip a port id with a nonzero PortIndex through a serializer and deserializer and check both fields match, including a default Yuid.